The root namespace is spelled `Zenvalix` in this product data mapper, but it needs to be `ZenvaLix` to match the rest of the codebase. Because C# namespaces are case-sensitive, this mismatch means types in the mapper and its callers cannot reference each other.

The ProductDataMapper file declares `Zenvalix.Catalog.Models` and imports `Zenvalix.Catalog.EntityMetadata`, `Zenvalix.Extensions`, `Zenvalix.Infrastructure`, `Zenvalix.Search.Definitions` and `Zenvalix.SystemHttp.Mappers`. The product, promotion and settings controllers move to `ZenvaLix` in the same step. C# resolves namespaces case-sensitively, so if this file keeps the lowercase spelling, `ProductDataMapper` lands in a separate `Zenvalix.Catalog.Models`. It would then no longer be visible to callers that import `ZenvaLix.Catalog.Models`.

I'll change both the namespace declaration and every using directive to `ZenvaLix`, and keep the class body as it is. A type alias or extern alias would only hide the inconsistency, so I won't use one. Class names, route prefixes and other string literals such as `Zenvalixapi` or `ZenvalixPromotionController` are not namespaces and stay as they are. I still need to grep the remaining files, including fully qualified references like `Zenvalix.Infrastructure.ObjectFactory`, and check the project's root namespace setting. The best check is that the solution compiles with no stray `Zenvalix.` namespace references left.